Several methods in the pen-setup and chart-file code carry needless noise: integer results wrapped in `System.Convert.ToInt32`, casts of values that are already `int`, and temporary variables that are assigned and immediately returned. `Clone()` also builds a throwaway pen before producing the real copy. None of this changes what the code does, but it makes the methods harder to read and review. Please simplify these spots so that each one states its intent directly. Behaviour must stay exactly the same: scaling results, search indices, cloned pens and file parsing.

`GetRaw` computes the linear mapping from engineering units back to raw data into a local `Value` and then returns it. `BisectFind` returns plain `int` expressions such as 0, `Points.Count - 1`, `UL` and `LL`, but passes each through `System.Convert.ToInt32`, which does nothing for an `int`. The early `return i` already returns directly, so the method is inconsistent with itself. In the file reader, `breader.ReadBytes((int)data.Length)` and `ReadBytes((int)pts.Length)` cast array lengths that are already `int`. These are all mechanical cleanups: I return the expression directly, drop the conversions and drop the casts. None of them changes the value produced.

`Clone()` needs more care. Today it constructs `new clsPenSetup1405(data, 0)`, calls `Clone(this)` on that fresh object, and returns the result. Calling `Clone(this)` on the current instance removes the extra construction. The only way this could differ is if the `Clone(clsPenSetup1405)` overload reads state from its receiver rather than from its argument. Its name and use suggest it copies from the argument into a new object. Even so, I need to check its body to confirm it does not depend on `this` and does not mutate the receiver. If it did, the old and new code would behave differently. I also need to confirm that overload resolution still picks the typed overload and not the parameterless `object Clone()`. Passing `this` should make that unambiguous.

I am deliberately leaving the surrounding logic alone. The bounds checks in `BisectFind`, its asymmetric choice of neighbour (documented in the comments), the 700-byte header layout, and the point-count validation all stay as they are. This is a readability pass, not a behaviour change. The pre-allocated arrays handed to `ReadBytes` are still replaced by the returned array. Changing that belongs in a separate decision, so I keep that shape and only drop the cast.

For tests, the important things to pin down are equivalences. `GetRaw` should return the same values for a few EU ranges, including a value at `_EULo` and one at `_EUHi`. `BisectFind` should return 0 below the first point, `Count - 1` above the last, exact indices on matches, and the current neighbour choice for in-between values. A cloned pen should match the source field by field and be a distinct instance. Reading a saved chart file should yield the same label, tag and points as before.